The PDF table rendering class has misspelled private identifiers that make the code harder to read and search. The two default cell fonts are named with "Deafult" instead of "Default", and the local array of column widths is spelled "colummnWidth", which is both a typo and a singular name for a collection. These are cosmetic problems, but they show up every time someone reads or greps the table code. The names should be spelled correctly and read naturally. Nothing the class renders should change: same fonts, same sizes, same column widths, same output.

Right now TablePart keeps two PdfFont fields for body cells, fontCellDeafultRegular and fontCellDeafultRegularBold. The constructor builds them from table.DefaultCellStyle.FontFamily through PdfFontFactory.CreateRegisteredFont, one with FontStyles.NORMAL and one with FontStyles.BOLD. The cell-building code gives each paragraph the regular font and switches to the bold one when isBold is set. In the method that builds the iText table, a local float array called colummnWidth is sized to table.Columns.Count. Each column whose Width is zero gets the value from table.ColumnsWithoutWidth(maxWidth), and the others keep their own Width. The array is then passed to the iText.Layout.Element.Table constructor.

Nothing here is broken at runtime. The cause is just typos, and they cost something. Searching for "Default" misses the cell fonts, the header fonts fontRegular and fontRegularBold sit beside them with a different spelling pattern, and "colummnWidth" reads like one value when it holds one width per column. I'll rename the fields to fontCellDefaultRegular and fontCellDefaultRegularBold and the local to columnWidths. The plural matches what the array holds and the iText constructor parameter it feeds.

I considered a bigger cleanup instead, such as folding the four font fields into a lookup by style, or pulling the width loop into a helper. Either would touch behaviour-adjacent code and make review harder than it has to be, so I'm keeping this to a pure rename. The typo "aligment" in the paragraph builder is a method parameter rather than one of these names. I'm leaving it for now so this stays focused on the fields and the width array. The sibling controller files are getting similar naming tidy-ups, such as veranda becoming helvetica for a Helvetica font and headerr becoming header2, and ColSpan increments are being collapsed to ++. Those are separate files, and this class doesn't depend on them.

The fields are private readonly and the array is local, so the rename can't leak outside the class through its own declarations. I still need to update every use inside TablePart, meaning the constructor assignments, the SetFont calls, the two writes into the array and the constructor argument. Then I'll compile to catch any stragglers. Reflection or serialization keyed on private field names would be unusual here, but a quick search for the old spellings across the project is cheap and worth doing.

For testing, behaviour must be identical. If a test exists that renders a SharpTable to PDF, it should still pass unchanged. A useful check pins down that zero-width columns receive the ColumnsWithoutWidth value while non-zero columns keep their Width. It should also check that bold cells use the bold default-cell font and regular cells use the regular one. The sizes should stay DefaultCellStyle.FontSize for cells and DefaultHeaderCellStyle.FontSize for headers.